The sequence helpers for strings, octets, booleans and wide chars have meaningless short names (efm, efn, efk, far, fji, fjj and the like), so callers and tests can't tell what each does. They need descriptive names, with behaviour unchanged, so the sequence code can be read and maintained.

Here fih copy-constructs a string sequence by calling efm, which copies the header and then assigns through efn. fji, fjk and fjm free octet, boolean and wide-char buffers, each skipping a null pointer. Their grow partners fjj, fjl and fjn pass them to SeqGrow. The bool and char versions go through cast function pointers. None of the names says what the function does. I'm giving them names that follow the role pattern the neighbours already use, like StringSeqAllocbuf and OctetSeqAssign: StringSeqCopy, StringSeqAssign, StringSeqFreebuf, OctetSeqCopy, the three *SeqFreebuf and the three *SeqGrow. This is a pure rename, with no logic moved.

The catch is that a private StringSeqFreebuf(int*) already exists and forwards to efk. Renaming efk to StringSeqFreebuf(uint) makes the two overloads. The forwarding call uses an explicit uint cast, so it still resolves to the uint version. But &StringSeqFreebuf passed to SlotSeqGrow now has to bind by its target pointer type, and I still need to check that it picks the int* overload. Every caller needs updating: the CopyConstruct, Assign, free and length-setting helpers in the other files, and SequenceTests, which calls efk directly. The tests should keep showing that a null buffer frees nothing and that a string buffer with the marker is freed.